The statistics settings class tests and builds its calculation mask with bare numbers: 1, 2, 4 and so on up to 256. Each property and each packing or unpacking routine repeats these numbers, and the settings code elsewhere adds the same numbers when it works out which values are used. Nothing ties these numbers to Types.StatsCalc, the enumeration that defines the flags, so a reader cannot see which flag each bit means, and a change to the enumeration would silently get out of step. The mask handling should name its flags from Types.StatsCalc, and the resulting mask values must stay exactly the same.

Right now `_calcWhat` is an int bitmask. Each boolean property masks it with a literal: `CalcAverage` uses 1, `CalcMinimum` 2, `CalcMaximum` 4, `CalcRange` 8, and `CalcStdDev` 16. `CalcPass` also uses 16, `CalcFail` 32, `CalcWarn` 64, `CalcInvalid` 128 and `CalcOverflow` 256. The pass, fail and warn getters also require `_limitType` to differ from `Types.LimitConfig.lc_None`, and warn further requires `_useWarnLimit`. `GetStats` unpacks the same literals into out parameters without the limit checks. The rebuild method clears the mask and adds each literal for every true argument. It adds 16 for pass only when `stdDev` is false, because the comment there says pass shares bit 16 with std dev in Types.StatsCalc.

The problem is that the meaning of every bit exists only in Types.StatsCalc, and these literals copy it by hand. Reading `_calcWhat & 16` tells nobody that it is both the std dev and the pass flag. The shared bit is only understandable because of a comment. If someone renumbers or extends the enumeration, these copies will not follow it. The other place that builds `usedVals` in the settings code repeats the same pattern, so I need to convert it too. Otherwise the two sides could disagree about what a given mask means.

My plan is to replace each literal with a cast of the matching member, such as `(int)Types.StatsCalc.sc_Average`, with one member per flag. Pass gets its own name, `sc_Pass`, and does not reuse `sc_StdDev`, even though the comment says they share a bit. That way the code says what it means, and the enumeration alone decides whether they overlap. I thought about changing `_calcWhat` into a `Types.StatsCalc` field and using `HasFlag` or typed bitwise operators. That would spread further than I want, though: the mask is probably stored, compared as an int, and fed into sums like `usedVals`. A cast at each use keeps the int storage and the arithmetic exactly as they are. I also leave the redundant `? true : false` forms alone, so that this change is only about naming the bits.

The important edge case is the shared bit. Because of the `pass && !stdDev` guard in the rebuild method and the `UseLimits && !CalcStdDev` guard in `usedVals`, that bit is added at most once. Both guards have to stay as they are. If they were dropped, adding 16 twice would carry into bit 32 and turn on fail. I am keeping the existing behaviour where `CalcPass` and `CalcStdDev` read the same bit, and `GetStats` reports pass whenever std dev is set. This change does not decide that overlap one way or the other. If it needs fixing, that belongs in the enumeration and is a separate question. I also need to check that each member I use really has the value of the literal it replaces. The whole change rests on that equivalence.

Beyond the two places I know about, the method described as setting the bits of a Types.StatsCalc value while leaving the other bits unchanged still needs a look for leftover literals. I should also search the project for other bare masks against `_calcWhat` or `usedVals`.

A test should pin down the numbers the settings comment already states. With no std dev and no limits, the mask is 399, which is 1+2+4+8+128+256. With std dev alone it is 415. With limits, with or without std dev, it is 447. The rebuild method should give the same sums for matching argument sets, and `GetStats` should report back exactly the flags that went in. One more case: pass and fail should read false from the properties when `_limitType` is `lc_None`, even when their bits are set.